This file, probably the Android-side command implementation, has small readability problems. In the notification setup, a local variable is assigned from the "channel" key and never used. AuthenticateUser names its TaskCompletionSource "tsc", which reads like a typo of the usual "tcs". These should be tidied so the code reads cleanly, with no change in behavior.

In the notification channel setup, when keys contains "channel", the code sets channelName from it and also assigns the same value to sndHint. Nothing reads sndHint, so it is dead code that only suggests a sound hint is handled when it is not. I am deleting that line and keeping the channelName assignment as it is. The null and ContainsKey guard stays the same.

AuthenticateUser builds a TaskCompletionSource named tsc, sets "?" as its result, and returns its Task. I am renaming the variable to tcs, the conventional name. The method still returns "?" whatever the arguments, so the caller's loop in the page code breaks on that result exactly as before. This belongs to a wider pass across the project that renames cryptic locals such as lbl, vo, b and lixx, so this file should follow the same style. No test is needed beyond checking that the project builds. The channel name and the authentication result should be unchanged.